The `Stand()` factory for the armor-stand mob model builds its `LuckyMobModel` into a local variable and then returns that variable on a separate line. The local does nothing. It is a small cleanup item as part of tidying these model factories. The method should return the constructed model directly. The model's dimensions, parts, boxes and offsets must stay exactly as they are.

`Stand()` currently builds one large nested `LuckyMobModel`: 64 by 64 texture size, a "root" part, and children such as head, hat, body, the body sticks, shoulder_stick and base_plate. It assigns the result to a local `model` and returns it at the end. Nothing reads or changes `model` in between, so the variable is just noise. Other factories in this class probably use the same pattern and may get the same treatment, but I'd need to check them one by one.

The simplest fix is to put `return` in front of the constructor expression and drop the trailing `return model;`. I keep the single nested expression and don't split the parts into separate locals. That would make the diff larger and risk reordering or mistyping numeric arrays such as the base_plate offset {0, 12, 0, 0, 0, 0}. The semantics are unchanged: the same object graph is built and returned. The only real hazard is a copy slip in the arrays, so I'll leave every argument untouched. A test worth having checks that `Stand()` returns a non-null model with the same texture size, part names and box values as before.